The custom-bordered controls draw their frames through user32 calls (GetWindowDC and ReleaseDC). Those calls don't exist under Mono, so the colored borders never appear there, and the paint handler can fail. The borders should draw through ordinary WinForms drawing instead, so the controls look and behave the same on Windows and under Mono, with no native user32 imports left.

Right now the WndProc override handles WM_PAINT and WM_CTLCOLOREDIT after the default handling. It gets a window DC with GetWindowDC, returns early if the handle is zero, and wraps it with Graphics.FromHdc. It then draws the border rectangle with _BorderColor at 0,0, width and height minus one, clears m.Result, and calls ReleaseDC. The whole approach depends on P/Invoke into user32.dll, and that is the cause of the portability problem. I'll switch to Graphics.FromHwnd(m.HWnd). It needs no native imports and no manual release, because disposing the Graphics is enough. The zero-handle check and the ReleaseDC call go away, and so does the Windows API region with its DllImport declarations.

The caveat is coordinates. GetWindowDC covers the non-client frame, and FromHwnd gives the client area. Under Mono the frame sits inside the client window, so drawing at 0,0 still lands on the outer edge. I'll update the comment to say that. On Windows the border may fall just inside the native frame, which is probably acceptable but still needs a visual check. The ListBox control has the same GetWindowDC/ReleaseDC pattern and needs the same treatment, and the other bordered controls should follow it too. A test should paint the control under Mono and confirm that the border pixels at the outer edge are in _BorderColor.